In the ship speed panel code, the local holding the sail-force speed multiplier is named `speed`. It sits right next to `ship.GetSpeed()`, so readers mistake a ratio for an actual speed. Rename it so it clearly reads as a factor. The displayed panel should not change.

The panel-building code calls PanelModel.SpeedFactor with the ship's m_sailForceFactor, the vanilla sail force (or 0 when the catalog has none for the prefab), and the helm factor. It stores the result in a local named `speed` and passes that into PanelModel.Lines. The first argument there is the real speed, ship.GetSpeed(), so `speed` reads like the value being shown. That invites mistakes, such as converting it with the SpeedUnit or swapping the two arguments.

I am renaming the local to `speedFactor` to match the method that produces it. I am not inlining the call, because the separate local keeps the Lines call readable. The local is used in only one place, so the rename touches just those two spots, and behaviour stays the same. No new test is strictly needed. Any existing check on PanelModel.Lines output should still pass unchanged.